In the paged grid navigator, the movement buttons work only when they are the built-in navigator buttons. A custom button that shows one of the navigation images, such as the one screen 95070 adds, does nothing when clicked. It should move the grid the same way as the built-in button with that image, so that custom navigators behave consistently.

At present the click handler compares the clicked button by reference against Buttons.First, Prev, PrevPage, Next, NextPage and Last, and picks a target row from the focused row handle. First goes to 0, Prev and Next move by one, the page buttons move by Math.Max(1, MaxRow), and Last goes to int.MaxValue. Any other button falls through to the early return. A custom button is never one of those instances, so it is ignored even when it carries the same image as a built-in one. After the target is picked, the handler loads more pages via LoadPage while the target is past RowCount and fewer rows than TotalRows are loaded, then clamps the target.

I'll match on ImageIndex instead of identity, since the image is what says which movement a button means. The built-in buttons still match their own images, so their behaviour stays the same. A button whose image matches none of the six still returns early. One caveat probably needs a look: if two built-in buttons ever share an ImageIndex, the first branch that matches wins. Tests should check that a custom button with the Next or Last image moves and loads pages like the built-in one, and that a custom button with an unrelated image does nothing.